Boost tuning values read from the tab-separated boosts data come out wrong on devices whose system locale uses a comma as the decimal separator, such as many European locales. On those devices, values like the magnet radius, turbo timings and speed, nitro refill rates, cash multiplier and boost chances are misread, or the load may fail outright. The data file is authored with dot decimals, and it should parse the same on every device whatever its regional settings. That way gameplay balance does not quietly change with the player's locale.

BoostsData splits each line of the boosts table on tabs and turns the columns into numbers. Prices go through Convert.ToInt32, and every fractional value goes through Convert.ToSingle with no format provider. These are magnetRadius, turboTimeToMax, turboMaxSpeed, nitroRefillAuto, nitroRefillNearMiss, cashMultiplierValue, and the boostChance and boostChanceFirst of each boost. With no provider, Convert.ToSingle uses the current thread culture. On a device set to a locale with a comma decimal separator, a string like "0.5" is not read as one half. Depending on the runtime it either throws a FormatException or treats the dot as a group separator and yields a much larger number. Either way the balance values are wrong, and only for some players.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this parser, which means adding the System.Globalization using. I prefer this to changing the thread culture at startup. A global change would affect UI formatting of currency and numbers elsewhere, and it hides the dependency instead of stating it where the parsing happens. Switching to float.Parse with NumberStyles would also work. But the existing code consistently uses Convert, so staying with Convert.ToSingle and adding the provider keeps the change small and uniform.

The Convert.ToInt32 calls for boostCurrency are probably fine without a provider, since plain integers with no separators parse the same in every culture. I'm leaving them as they are. The random boost line below reads its own columns, and from the comment it reads only its price. I still need to look at whether anything further down, or other loaders in the project, parse floats the same culture-sensitive way. Any such loader would have the same bug.

There are a few edge cases. A file that someone saves with comma decimals would now be misread on every device, with the comma taken as a group separator, instead of only on some. I think that is the right outcome, because the file format should be fixed to dots. Values with surrounding whitespace or a trailing carriage return from Windows line endings behave the same as before, since the number styles Convert uses allow leading and trailing white space. Only the culture changes.

A test should set the current culture to something like de-DE or fr-FR and load a sample table containing dot decimals. It should then check that magnetRadius, the turbo values, the nitro refill values, cashMultiplierValue and each boost's boostChance and boostChanceFirst match the expected floats exactly. The same test should also pass under en-US and under the invariant culture.